In the play scene, loose items and trigger volumes react to things they shouldn't. If I drop an item inside a polluted zone and pick it up again, the zone's air timer stops counting down correctly even though I never left. A dropped wrench landing in the ship's volume restarts the proxy as if the player had boarded. Carried or dropped items can also bump the player. Trigger volumes should respond only to the player, and pickups and ship parts should never collide with the player. The force field must still push crates. The scrap pickup should also look like the other items.

Right now the scene builder puts the player and its camera on layer 8 using a bare literal. It derives the interaction and movement mask from that same literal as `~(1 << 8)`. Every other object stays on the default layer, and that includes the battery, fuel can, wrench, scrap and every volume made through `Trigger`. With no collision matrix set up, any rigidbody can enter a trigger. The pollution zones, the ship's boarding volume and the force field all see dropped items as well as the player, and the items also collide physically with the player's CharacterController.

That explains both symptoms. The pollution case probably comes from the volume tracking enter and exit events without knowing who caused them. An item dropped inside the zone enters it, and picking the item up makes it leave. The player's membership count then drifts, and the timer stops behaving as if the player were inside. The proxy case is the same problem: the wrench falls into the ship's volume and starts the proxy a second time. I could filter by tag or component in each trigger script. But the rule is really "volumes care about the player and nothing else," so the place to enforce it is the physics layers. Kit now carries named layer constants, and `Root` configures the matrix. The trigger layer ignores every layer except the player's, and an ignore-player layer never collides with the player. This file then swaps the literal 8 for `PlayerLayer` in the layer assignments and in `notPlayer`, so the mask and the matrix can't drift apart.

Items go on `IgnorePlayerLayer`. That covers `BatteryObject`, which also catches the spare battery and anything else built through it, plus the fuel can and the wrench. The ship's fuel tank and the part prefabs get the same treatment in another file. `Trigger` now defaults to the trigger layer. The force field is the one trigger that has to meet non-player bodies, because its job is to push the crate. So I pass layer 0 for it explicitly; the trigger layer would make it ignore the crate. I'm leaving the scrap on the default layer for now. It only gets a `Look` call so it renders like the other pickups, and whether it needs to pass through the player too still needs a look. I also need to check that `notPlayer` still lets raycasts hit items on the new layer. It should, because the mask only removes the player bit, though the trigger layer stays in the mask as well.

One edge case is that the matrix is process-global. `Layers` runs on every `Root`, so repeated scene builds in tests stay consistent, but anything relying on default collisions for layers 9 and 10 will change.

Tests should pin down a few things. First, after a drop and re-pickup inside the polluted zone, no exception is logged and the air timer still falls by the elapsed time. Second, the proxy test no longer expects the wrench to trigger a second start. Only the explicit `proxy.Begin()` warning should remain, counted exactly once.